When the medicine tab controls, Western (tbcMdc) and Chinese (tbcMdcChs), have no selected page, for example because they are empty or being cleared, switching pages raises an error that gets shown to the user as a message. Selecting nothing should quietly do nothing, with no error popup, so clearing or rebuilding the tabs is clean.

Right now both tbcMdc_SelectedIndexChanged and tbcMdcChs_SelectedIndexChanged go straight to SelectedTab.Name inside a try block. When the control has no pages, or its pages are being cleared, SelectedTab is null. The NullReferenceException is caught and shown as a message. The comments even describe this as the expected behaviour. But "no page selected" is a normal state, not a failure, so it should not reach the user as an error dialog. The list is requeried on every switch anyway, so nothing is lost by skipping the load when there is no tab.

I'll return early at the top of each handler when SelectedTab is null. I'll do this before the try rather than adding a case inside the switch, because the catch is meant for real query failures and no longer has to absorb this. The now-wrong comment text goes. A test should clear each tab control's pages and confirm that no message appears and that the handler does not touch the grids, lblMsg or lblMsgChs.